The test classes each carry their own private copy of the same small helpers. One makes a fresh temporary folder, and another finds a top tree folder by name. The copies have drifted: the translation tests name their temp folders "trans-…" while the others use "whizz-…". We want one shared version of each helper so the test files stay consistent and there is less repeated code to maintain.

TranslateTests has a static TempDir that combines Path.GetTempPath() with "trans-" plus a GUID in "N" format, creates that folder and returns the path. IndexTests has a near-identical TempDir with a "whizz-" prefix. The CompileTests Build method and a Save helper in another test file do the same two steps inline. A Folder lookup, which takes the first top node of view.tree whose INode.Name matches, is likewise copied into IndexTests and CompileTests. The cause is that these helpers grew up per test class. The shared App class already holds Start, Find and the form setup, so it is the natural home for them. I'll add public static TempDir and Folder there and point every caller at App.TempDir and App.Folder. App will need the Views, Data and Data.Interface usings that Folder relies on.

For TranslateTests this means the private TempDir goes and its three tests call App.TempDir instead. The only change in behaviour is the folder prefix, which becomes "whizz-". Nothing reads that prefix as far as I know, but it is worth a quick check. The shared version returns Directory.CreateDirectory(...).FullName rather than the combined path. That should be the same absolute path under the temp folder. No new test is needed. The existing save, load and translation tests should pass unchanged, and that pins down that the shared helpers behave like the old copies.